When the gift asset bundle version changes and the bundle is downloaded again, loading fails because the older bundle is still loaded and a bundle with the same contents can't load beside it. Re-downloading should work cleanly, and finished web requests shouldn't be left holding memory.

The coroutine builds a `UnityWebRequest.GetAssetBundle` request from the platform suffix and `ConfigManager.Instance.AssetBundleVersion`, waits for it, and on success pulls the bundle out of the `DownloadHandlerAssetBundle` into `bundle`. If `bundle` already holds an older version, the new load is refused, because Unity won't load two bundles with the same files at once. The request is also never disposed, on the error path or on success, so its native buffers probably linger until collection.

I'll unload any existing bundle before starting the download. I use `Unload(false)`, not `true`, so sprites already handed out stay valid instead of going missing in the UI. After the error-dispatch branch and after taking the bundle, I'll dispose `download` and null it. A test should switch the version, download again, and check that the new bundle loads and earlier sprites still render. The error path also needs checking: the old bundle is already unloaded there, so it's worth seeing how later sprite lookups cope.